The Helper class and its data loader, HelperSystemData, are hard to read. Locals have throwaway names like `dsad`, `tempList`, `getrewaidinfo` and `sikpkey`. The PlayerPrefs keys are built by wrapping a single value in string interpolation and then concatenating a suffix. Someone maintaining the save and load of secretary reward flags and skin ("skip") state has to decode this noise before changing anything. I want the code tidied so the intent is clear. Behaviour must stay exactly the same, especially the stored key strings, so existing player saves keep loading.

Today Helper builds every PlayerPrefs key by wrapping a value in interpolation and then adding a suffix. Examples are `$"{mPlayerfabKey}" + "USINGSKIP"`, `"_DATA"` and `"_SKIP"`. It then passes the already-built `_DATA` and `_SKIP` keys through another `$"{PlayerPrefsKey}"` before every read and write of them. That wrapper adds nothing. Interpolating a lone value produces the same text as that value in a concatenation, because a null turns into an empty string in both. So `mPlayerfabKey + "_DATA"` gives the identical key. GetSecretaryData and GetSkipData each log and parse the stored JSON, and SaveData writes it back. All three repeat the wrapper, which makes the flow look more involved than it is.

The naming is the other problem. In GetWorkReward, `tempNumber` is really the reward being handed out before CountMakeMoney resets to 0, so I will call it `reward`. In the default branches, `tempList` is the default dictionary and `dsad` is the config rows from `HelperSystemData.Instance.GetData(ID)`, so they become `defaults` and `rows`. The loop that copies saved flags onto mDic_Secretary uses `getrewaidinfo`, which becomes `savedInfo`. In SaveData, `array` becomes `serialized` and `sikpkey` becomes `skipKey`. In HelperSystemData the grouping loop uses `mlist` in one branch and `temp` in the other for the same concept, the rows for one HelperID. I'll give both branches the name `helperRows` so it reads as one idea.

I'm deliberately not going further. I could fold the three key constructions into a shared property or helper, or restructure the default-building code. But that would introduce new members, and this pass is about readability with zero behavioural risk. I want the result easy to compare against the current logic. The `$"存储:{skipKey}"` log message stays as an interpolation because there it actually mixes literal text with a value.

The main edge case is key identity. If any key string shifted even slightly, GetPlayerPrefsString would return empty and GetSecretaryData would fall back to defaults. That would silently reset every claimed reward, and GetSkipData would reset to its three default skins with only skin 1 unlocked. mPlayerfabKey is probably a string. If it were some other type, concatenation would still call its ToString, just as interpolation does, so the text matches either way. Nothing else moves: the positional keys 0..n-1 in the defaults, the check that ignores saved flags for IDs missing from config, the skin thresholds of 0, 100 and 10000, and the `IsNullOrEmpty` guard in SaveData all keep their current shape. That guard can't actually fire, because the key always ends in "_DATA". That's worth a separate look, but it isn't part of this pass.

Nothing outside these two files should need to change. Every renamed identifier is a local, and no signature or member name is touched. Still, a quick search that nothing else reads these PlayerPrefs keys by reconstructing the old expressions costs little.

A test should pin down the exact key strings: mPlayerfabKey followed by "USINGSKIP", "_DATA" and "_SKIP". It should also check that data saved with the current code loads unchanged afterwards. A round trip through SaveData then GetSecretaryData and GetSkipData should preserve IsGetReward and the skin flags. An empty store should still yield positional defaults sized to the config rows and the three default skins. GetWorkReward should return the accumulated count and leave CountMakeMoney at 0. For HelperSystemData, rows with the same HelperID must still group into one list in their original order.